There is no test covering the case where the analysis desk answers a pre-report. After importing a pre-report and asking for its analysis, the form should show the desk's overall result and the per-item evaluations, such as the chassis verdict. Without a test, a regression in that flow goes unnoticed.

The test class already drives the panel through helpers such as Painel, Importar, Clicar, C<T> and Janelas.ResponderTodas/Esperar. Other tests, like the one for a service order created from the report, follow the same pattern. Nothing checks what the laudo form shows once the analysis desk has replied. I want an end-to-end test. It imports a pre-report and confirms the success message "Pré-laudo criado com sucesso! Aguarde a resposta do analista." It then waits until the form has asked the desk for the plate's analysis, which it signals by making pnlChat visible. After that it clicks btnAnalisar and reads lblResultado and lblAnaliseChassi.

Timing is the tricky part. The desk responds asynchronously, so first I wait up to 10 for the chat panel. Then I pause a fixed 3 with a condition that never becomes true, to give the desk time to settle. Then I wait up to 60 for a non-empty result. The test should pin down the exact texts "Com Restrição" and "Foto repetida". These probably depend on the test desk's canned reply, so that fixture still needs a look.